Loading the LOD1 part index resolves every entry against the LDraw home directory, not the folder the index was read from, so LOD1 paths come out wrong whenever that folder is somewhere else. Separately, index lines with only two tab-separated fields make parsing fail on a missing third field. Both should load cleanly.

In the LOD1 loading loop, each tab-split line is turned into an absolute path with Path.Combine(_lDrawHomeDirectory, ...), even though the method already has rootPath for this index. When the LOD1 library sits outside the LDraw home, every mapped path points into the wrong tree. The fix is to combine against rootPath, matching how the other index loader uses rootFolderPath. If rootPath ever equals _lDrawHomeDirectory the result doesn't change, so that case keeps working. I should still check where rootPath comes from, to be sure it is the LOD1 root and not some other folder.

In the second loader, typeString is read as tokens[2] with no length check. A line with only a name and a path throws an index-out-of-range error. Using an empty string instead lets the Parts_S and other comparisons all fail, so the type stays at the default LDrawPathType.P, which is a sensible fallback. Tests should cover LOD1 paths resolving under a non-home root, and a two-field line mapping to type P without an exception.